Old Squarespace store links that filter a shop page by category, as a path segment or a query key, should redirect to the matching category page. Today a wildcard URL mapping only reports whether a segment matched. The text it matched is lost, so these links cannot reach their category.

Segment wildcards in UrlMappingParser compile to a regex. The code splits the pattern segment on '*', escapes each literal piece and joins the pieces with a bare [^/]+. The match then only answers yes or no. Nothing in segmentMatch says which part of the segment the star covered. I could hand on the whole segment. But a pattern with a literal prefix or suffix around the star would then carry the extra text into the category lookup. Wrapping each join in a capturing group, ([^/]+), keeps the matching exactly the same: there is still no empty capture, no slash, the same escaping and the same 100 ms timeout. It also exposes one group per star, in order from group 1. I am also adding a single constant for "category", the query key and path segment, so the code paths that look at it use one spelling.

Several stars in one segment give several groups, and whatever reads them must index them in order. Where the captures are consumed still needs a look. Tests should pin down four things. A prefixed wildcard such as cat-* captures only the wildcard part. Two stars give two groups. An empty segment and a nested path still fail to match. A category path or query value resolves to the mapped category.